In the ascension progress display, the local variable named `moreMoneyNeeded` actually holds how much money has already been earned past the current chip threshold, not how much is still needed. Rename it so the name matches its meaning and the progress math reads correctly to future maintainers.

The code computes `moreMoneyNeeded` as `totalCoins - curRequiredMoney.value`, the amount earned since reaching the current chip level. It divides that by `moneyDiff`, the gap between the next and current thresholds, to get `percentThroughChip`, which drives `progressFill.fillAmount`. The math is right, but the name suggests the remaining distance. A reader could "fix" the fill by inverting it, or reuse the variable thinking it is a remainder. I'll rename it to `moneyTowardNextChip` and leave the arithmetic alone. Changing the formula to match the old name would invert the bar, so that is not an option.

Behaviour stays exactly the same: same fill amount and same `progressText` output. No other uses of the variable appear in this method, though I should check the wider file for any similar misnamed variables. A test, if any, should confirm the fill fraction stays unchanged, for example that a total halfway between two thresholds gives 0.5.